The project is moving to a clearer shared vocabulary: the square helper, the sound-effect names, the lesson level kinds, the special-move goals and a reward-counting argument are all getting new names. This file, and everything else that uses them, must follow so the project still builds with nothing changed in behaviour. Clearing the legal-move marks through `Highlight` should also not need an empty collection built just for the call.

This file uses the old names in a few places. The move-sound choice picks `Sfx.CaptureOwn` or `Sfx.MoveOwn` when `yours` is true, and `Sfx.Capture` or `Sfx.Move` otherwise. The square picker under the cursor calls `Sq.OnBoard` and `Sq.Make`. Once the shared types take their new names (`Square`, `Sfx.OpponentCapture`, `Sfx.OpponentMove`), these lines stop compiling. So I only rename them. I keep the conditions exactly as they are: check first, then capture, then castle, then a plain move, with the same `yours` branching. Before settling on the new sound names, I still want to confirm what `yours` means here, because it gets paired with names that start with "Opponent". Elsewhere the same rename runs through the knight helpers, `BoardBuilder`, and the lesson session's `LevelKind` and `Goal` cases. `Rewards.Count` gets its `setMax:` argument there too.

For `Highlight`, I mark the legal-target sequence as `params`. A caller that passes only the selection then clears the legal marks, and the doc comment says so. This relies on params collections, so the language version needs a check. A test should pin down three things: `Highlight(null)` clears both the ring and the marks, the move sounds keep their previous mapping, and the square picker still returns the same squares.